The straight-line amortization screen (FormVALREREL78) reaches into the bond record and the companies table by field position when it builds the journal voucher. Those positions need readable names, with the same numbers the sibling straight-line screens use, so the screen's code says what it moves where and cannot drift from those screens.

Right now the class declares ifld as a plain Integer field. That gives the voucher-building code no named positions into samRecord, only bare numbers. The sibling straight-line screens use these positions by number, so the values are already fixed. I'll drop the Integer and declare a Friend Enum under the same name, so that ifld.AmoDateXCEL, ifld.CrLine, ifld.BondsOn and the rest resolve. The code probably already refers to them that way, which I still need to confirm. A separate module of constants or a shared table would also work, but keeping the enum inside this partial class keeps the names local to the screen that uses them.

Since ifld becomes a type, I need to check the rest of the class for any remaining use of ifld as a counter or index variable. Such a use would now fail to compile or mean something else. Two members share the value 17 on purpose: OldCarryVal is a samRecord position, and SSU_JVFile is the posting-file column of samCompanies. I'll say that in a comment so nobody "fixes" the duplicate. The numbering is not continuous: 7, 16, 21 and others are skipped. A test should pin each enum value to the number the sibling screens use for that field, and check that the generated voucher lines come out the same as before.